The IntegrityCheck override for on-character task assignments is cluttered. In each of its three failure branches (house-member-only, non-house-member-only, and target-cannot-be-assignee) it copies the incoming report into a throwaway local variable before adding the failure message. The copy adds no value and makes the method harder to read and review. I want this method tidied so that failures go straight to the report passed in. Behaviour and failure message text must stay exactly the same.

IntegrityCheck first calls the base check. It then tests three conditions against OnCharacterFactory: CanOnlyTargetHouseMembers with a target from another house, CanOnlyTargetNonHouseMembers with a target from the same house, and CanTargetBeAssignee being false while the Assignee is the TargetCharacter. Each branch builds a string array of message parts, joins it with string.Concat, and passes the result to AddFailure. Every branch also declares a local Diagnostics.IntegrityReport named integrityReport, assigns report to it, and calls AddFailure on that local. The alias points at the same report object, so it does nothing except add noise and a type name the reader has to resolve.

The fix is to delete the three alias declarations and call report.AddFailure directly. I am leaving the failureParts arrays alone. Folding them into one interpolated string would also read better, but it risks small changes to the message text, for example how a null ToString result prints. I want this cleanup to be purely mechanical, so the arrays stay.

Nothing outside the method depends on these locals, so no other code needs to change. A test should build an assignment that breaks each rule and check that the report holds the same failure text as before. For example, it should contain "is NOT tagged as CanTargetBeAssignee but the assignee is the same as the target character (" followed by the target and ")". A valid assignment should add no failures beyond whatever the base check adds.